AnkerListe currently has two jobs: it is a single dowel entry, and it can also act as a bmin catalog entry holding a bmin value and a set of design variants. That second shape is confusing and easy to misuse. I want AnkerListe to model one dowel entry only.

Besides its usual constructor, AnkerListe has an overload. It chains to this(), sets ankerID, and fills the get-only Bmin (documented as 50, 100 or 150) and AnkerTypen. Any instance built another way leaves Bmin at 0 and AnkerTypen null. The shallow copy constructor documents sharing only the description list, the dowel list and the steel grade collection, so a copy probably loses the catalog data as well. Half the objects carry meaningless fields. I could make the properties settable and copy them, but that keeps two concepts in one type. I prefer to remove the overload and both properties, so AnkerListe stays a plain entry keyed by AnkerID.

Every caller of the overload and every reader of Bmin or AnkerTypen still needs a look and has to move elsewhere. The plate products that this catalog does not list are getting their own negative identifiers. A test should check that the copy constructor still shares its lists, that lookups by AnkerID behave as before, and that no catalog AnkerID collides with those negative plate values.